On the Denox 2.1 Volvo bench screen, running a test does not reach the printed report. After a technician runs identification, purge, performance, dosing or fault reading, the generated report does not mark those tests as done. For performance and dosing it also gives no pass or fail verdict based on the measured ARLA pressure and the dosed quantity. The report should record each of those tests as performed once it finishes, and show the verdict for performance and dosing, as the Iveco and Albonair screens are being made to do. Customers get this report as proof of what was checked on their pump.

Today this form registers each test with AdicionarTeste, passing the label, the message, the test routine and NovoTeste, and nothing else. Nothing tells myRelatorio that a test ran, so GerarRelatorioDenox21Volvo has no flags or verdicts to print. The sibling Iveco and Albonair forms are being wired the same way. AdicionarTeste takes an extra callback that fires when a test finishes, and an optional one that computes the verdict. I'll use that same mechanism here rather than invent a Volvo-specific path, so all screens share one flow.

For identification, purge, performance, dosing and fault reading I set the matching flags: TesteIdent, TestePurga, TesteDesemp, TesteDosagem and TesteFalhas. Sensors keeps no report callback. I'm not adding a report field for it without a check of what the Volvo report prints. Performance gets a verdict from DesempenhoDenox21Volvo(testes.PressaoARLA). Dosing gets DosagemDenox21Volvo(testes.PressaoARLA, ValorInjetado(), null). ValorInjetado is probably what prompts the operator for the dosed quantity. The third argument is the injector, and this screen has no injector selection. Passing null makes the rule use its range for any injector other than "Inj 970", and I'll leave a comment saying so. Whether DosagemDenox21Volvo handles a null injector that way still needs a look when I write or check it.

The test should start a report for a customer and run dosing. It then feeds bench readings for pressure and current, waits for the current label, and finishes while answering the quantity prompt with "100". It should assert that a dialog says APROVADO. It should also check that the report text contains the customer name and that the Dosagem line reads "Realizado" followed by "Aprovado". That pins both the done flag and the verdict reaching the report.